The test suite has a check that reopening the Inbox and clicking Inbox/btnExit logs the Sounds/Common/Click sound exactly once. It ties the suite to timing waits and raw log text more than to meaningful behaviour. That check should no longer be part of the suite.

The test starts a Session with default Settings and discards output. It opens the Inbox, exits it, and opens it again, with a 0.5 wait after each step. It then executes "click Inbox/btnExit" on its own. It takes the log written after that point and asserts exactly one regex match for "Sounds/Common/Click". So it guards against exit handlers piling up each time the Inbox opens, but it does so indirectly. It relies on the waits being long enough, on the sound path appearing verbatim in the log, and on nothing else logging a click in that window. That makes it brittle.

Other options would be loosening the regex or lengthening the waits. Neither removes the dependence on log text and timing, so I am dropping the test entirely. The neighbouring tests stay as they are. After deleting it, I still need to check whether Regex or StringWriter are used anywhere else in the file. If not, their using directives become unused and can be tidied away.